When a sale is modified from the Malote screen, two things go wrong. If rebuilding the PDV sale fails, the server-side modification query is still sent. The new coupon also points at the wrong original sale. Modifications should stop when the rebuild fails and should link to the sale actually being modified.

In the branch that rebuilds the PDV sale first, `GeraModificarVenda(vendaRemover)` is called and its return value is thrown away. The comment even says it isn't checked. The code then builds a `DadosContext` and sends the `GetModificarVenda` query, so a failed rebuild still produces a server-side modification. That overload returns a bool, so the simplest fix is to return early when it is false. I'll update the comment to match. Whatever the method already reports to the user on failure is probably enough, but I still need to check that.

Separately, when the new coupon is built, `cupomNew.iduVendaModificada` is copied from `vendaSelecionada.iduVendaModificada`. That carries over the link the selected sale already had (likely empty) instead of pointing at the selected sale. It should be `vendaSelecionada.idu`. Tests should cover two things: a failed rebuild sends no query, and the new coupon's `iduVendaModificada` equals the selected sale's `idu`.